When a Rummy hand is redrawn with fewer cards than before, card objects from the earlier, larger hand still show up on the table. Redrawing should show exactly the current cards. Previously hidden card objects that get reused must show up again.

Right now the redraw takes m_dada.m_pokerGroup and hands it to ShowPokerGroup. That method reuses GameObjects from m_arrGoSmallPoker, reparents them to tfParent and resets their local transform. Nothing handles the slots past the current count. When a hand shrinks, the extra objects stay active, with stale faces, wherever they were last placed. The fix is to loop from pokerNum to the end of m_arrGoSmallPoker after ShowPokerGroup runs and deactivate each entry that is not null. The null check matters because the list can hold empty slots.

I hide them instead of destroying them because the pool is clearly meant for reuse. Once pooled objects can be inactive, ShowPokerGroup has to turn a reused object back on, so it should call SetActive(true) before it reparents the object. A test should shrink a hand, then grow it again. It should check that only pokerNum cards are visible each time and that reused cards reappear.